The level's gate-guarding enemy is now called "Detergent" instead of "Sentry", and the respawn point's height may no longer be exactly 1. RespawnTests still look for the old name and compare the full 3D position, so they break on a correct build. Update them.

RespawnTests has two checks tied to the old level layout. After clicking Respawn, it compares the player's whole position to (0, 1, 28). The Enemy Gate test toggles an object called "Sentry" and then checks the gate's Collider and MeshRenderer. The enemy guarding the gate is now named "Detergent", as the new DetergentTests and PodAndBruteTests use. So Named("Sentry") no longer finds the object, and I should point both SetActive calls at "Detergent". The gate logic should stay the same: disabling the enemy opens the gate, and enabling it closes it again.

For the respawn position, the player's height probably depends on terrain and collider settling, so the y value is fragile. I'll compare only x and z, as a Vector2 of (0, 28), rather than widen a tolerance on the full vector. The health and water checks stay as they are. The test should still confirm that the player lands at the right spot on the ground plane after respawning.